Setting up the MobiLink parameter handler roots the delegates object twice. The root is created holding the delegates, and the same object is then stored into it again right away. Initialization should root the delegates once, and the callbacks must keep working exactly as they do now.

The handler is a raw native block, and it is filled in this order. Zero goes at offset 0 and 1 at 4 * PointerScale. Module1.GcRootCreate makes a root at 8 * PointerScale, already passing `delegates`. Module1.GcRootSet then assigns `delegates` to that same root a second time. Finally, function pointers for OnGetMobiLinkParameterDelegate and OnSetMobiLinkParameterDelegate go at 12 and 16 * PointerScale. The Set call adds nothing, because Create has already been given the object.

I keep GcRootCreate and drop GcRootSet, not the other way round. Create is what initializes the slot, and calling Set on an uninitialized slot would probably be wrong. The root still has to keep `delegates` alive for as long as native code may call through those function pointers, and Create alone does that. The teardown path that destroys this root still needs a look to confirm it expects exactly one create and no matching set.

A test should build the handler and force a garbage collection. It should then invoke both callbacks through the stored pointers and check that they reach the managed delegates. Dispose should still release the root cleanly.